Per-level play and abandon counters in the Flurry analytics are unreliable in two ways. They are only kept in memory when a level starts or is abandoned, so after the game is restarted the session event reports stale counts. Also, when a player skips a level, the abandon gets charged to whichever level becomes current next, and the stats event names that wrong level. The counts should survive a restart, and a skip should book the abandon and the reported level name to the level the player actually left.

When a level session begins, the plugin builds m_strEventBaseName from CM_AppDataManager's CurrentWorld and CurrentLevel and calls IncrementPlayCount, but nothing writes the counters out. So they probably live only in memory until some later save, such as one on a win, and a restart loses them. The abandon path is worse. It calls IncrementAbandonCount with the manager's CurrentWorld and CurrentLevel and looks up the level name in CM_SceneData.m_WorldsLevelsData by those same indices. On a Skip, the current level seems to have moved on to the next one by the time this code runs. The event name is still right because it comes from the cached base name, but the counter and the level_name parameter now point at the following level.

The cleanest fix is to copy the same idea the base name already uses. I'll capture the world and level as integers, m_iSessionWorld and m_iSessionLevel, at session start, next to the base-name setup. The abandon path then uses those instead of reading the manager again. I considered changing the order in the skip flow so the current level only moves after the abandon is logged. That would tie the plugin to the caller's sequencing and is easy to break again. For persistence I'll call SaveLevelsData right after each increment. Saving per event is cheap and keeps the counts across a restart. I still need to check whether SaveLevelsData also writes unwon levels' consumed smell. If it does, that value shows up in prefs as float.MaxValue, and the level tests that assert the key is missing need to check for that sentinel instead.

A test should skip the first level from the pause menu. It should then check that the stats event carries abandon=true and the first level's name, and that the next scene loads. After restarting with the same prefs, replaying that level should show play_count=2 and abandon_count=1 in the session event.